An auto contrast/brightness test does its own detector setup for the electron beam before it acquires an image. Other changes make that setup unnecessary or wrong. The test should use the microscope's default detector state, so it exercises the real default path.

Right now the test builds a `MicroscopeImpl`. It then forces the electron-beam detector through `DetectorManager.SetDetector` with a `DetectorVCD` set to `DetectorMode.Et_Sem`. After that it gets the default image data source's `AdornedImageAcquisition` and acquires an image with a 100×60 resolution and a 2e-6 dwell time. The related changes elsewhere probably cover this: the simulated microscope may now give a usable default electron detector, or `SetDetector`/`DetectorVCD` may have changed shape. Either way the explicit override is redundant and may no longer compile.

I would rather delete the setup line than adapt it to a new API. The test is about the ACB action, not detector configuration, and relying on defaults keeps it from drifting when the detector types change. I still need to check two things. First, that `MicroscopeImpl` really does give the default electron data source a detector able to acquire, so `AcquireImage` does not fail. Second, whether other tests make the same `SetDetector` call. The test should still show that acquisition succeeds and that the auto function runs against the default source.